Client windows that listen for graphics caste changes can hang. Today each listener is told on the caste's own thread, one after another. A client that passes the notice on to its UI thread while that thread is blocked waiting on a call into this caste deadlocks. Notifications should not block like this. A failing or vanished listener should still be dropped and logged.

Right now NotifyGraphics walks the invocation list of the NotifyGraphicsCaste delegate. It calls each listener synchronously with SCaste and the adapters from GetSAdapters. If a listener throws, it is unsubscribed from GraphicsCasteValueChanges_ or GraphicsCasteValueUpdated_, depending on the changes flag, and the exception is logged. Because the call is synchronous, the caller's thread waits until the listener returns. A client window that marshals onto its own UI thread can then deadlock when that UI thread is itself waiting on a call into this caste.

I'll start each listener with BeginInvoke and do the EndInvoke in its completion callback. The try/catch moves into that callback, so a listener that throws or whose process has gone is still removed and logged there. One listener no longer holds up the others. One thing changes: delivery order and timing are no longer tied to the caller, and removal now happens on a pool thread. I should check that unsubscribing from that thread is acceptable alongside concurrent subscription. A test should check that a listener which blocks on the notifying thread doesn't hang the notifier, and that a throwing listener still gets dropped.